Asset bundle loading only works on Windows today. On Android and iOS, the paths to the dependency file and to each bundle get their forward slashes turned into backslashes. The files are then not found, or the reads fail, so assets never load. Bundles also stay loaded after their main asset is taken, which blocks loading the same bundle again later. Loading should work on every platform and allow a bundle to be loaded more than once.

Right now, building the path to file_game.dat always swaps "/" for "\\" and then turns "file:\\\\" back into "file://". The same happens to each bundle path made from m_strAssetBundlePath plus the entry in m_lisLoadAssetPath and ".dat". That is only right where backslash is the separator. On mobile it breaks File.ReadAllText and File.Exists. The bundle then gets skipped as missing, or the dependency read throws. I will only rewrite the path when Path.DirectorySeparatorChar is '\\'. That keeps Windows exactly as it is and leaves other platforms' slashes alone. A per-platform #if switch would be the other way, but checking at runtime covers every target with one condition. The Init method in the related loader that builds m_strFileName has the same rewrite and needs the same guard. Other spots that do this replace probably need a look as well.

Also, after AssetBundle.LoadFromFile, the code reads mainAsset and never unloads the bundle. Loading that same bundle again then fails because it is already loaded. Calling Unload(false) right after taking mainAsset keeps the asset alive and frees the bundle. A test should check two things. On a non-Windows separator, the path passed to File.Exists keeps its forward slashes. And loading the same bundle path twice returns an asset both times.